When editing a map in Excel while the selection's shape range holds no shapes, the map editor still goes on and proceeds with no shape. It should instead log the existing warning and stop, the same way it does when no shape is selected.

Right now the editor takes the application Selection. If it is a Range, shape becomes null; otherwise it reads the selection's ShapeRange. Only a null shape triggers the warning and early return. An empty ShapeRange slips through. The foreach over it never runs, so officeShape stays null and is passed on as null to whatever comes next, which probably can't handle it. The existing comment even admits this. The cause is that the guard checks for null but not for an empty collection.

I'll widen the guard to null or Count == 0, so both cases share the warning and return. The Word-side editor gets the same guard. I could instead null-check officeShape after the loop, but failing early at the guard is clearer, and it means the "passed on as null" comment can be dropped. A test should cover an empty ShapeRange: it should log the warning and leave the pane uninitialised.